The domain model has been reworked. The Selvangivelse now holds its own list of skemaer, and the skatteyder data has been reshaped. Tree items use a new, slimmer view-model type. The main window's code-behind still targets the old shapes, such as the former view-model class, the helpers on the skatteyder data and the old PDF signature, so it no longer fits the model. The window needs to work against the new model and presenter without changing what the user can do: browse skemaer, pick default fields, deselect fields, switch visibility, create a PDF, and see where the logs are when filing fails. The window should also stop remembering its position and size between sessions.

Today the window reaches into the model for several things. It takes the tree root from `_skatteyderData.Root`. It calls `SetVisibility` on the skatteyder data. It reads `SaProData.TaxPayerData` and `HasTaxPayerData`. It asks the Selvangivelse or a skema to `DoNotIndberet()`. It passes the "nul beløb" check box state into `CreatePdf`. With the reworked model these members either move or change shape. The presenter interface now offers the root, the tax payer data and `SetVisibility`, and the view-model type for tree nodes is `SkemaVm` rather than `SkemaViewModel`. I route those calls through `_presenter` and keep the window thin. That is better than adding pass-through members back onto `SkatteyderData`, which should stay a plain holder of lists.

Deselecting needs the most care. `DeselectInListView` still finds the skema with `Single` on `SaProId`, so it still throws when zero or several match. If that skema belongs to `Selvangivelse.Skemas`, I clear `Indberet` on every field of every Selvangivelse skema. Otherwise I clear only that skema's fields. This spells out what the old `DoNotIndberet` calls meant, over fields I can see directly. The `skema?.` guard stays, though `Single` never returns null. I should check that the `Contains` test still matches reference-wise now that `AllSkemaer` yields `ISkema` and `Skemas` yields `SelvangivelseSkema`. Since `AllSkemaer` builds on the same `Selvangivelse.Skemas` instances, it probably does.

Tree selection changes slightly. Before, a selected skema with children showed its first child whose `IsVisible` was `Visible`. Now it shows the first child outright, or the skema itself when there are no children. The new `SkemaVm` probably carries no visibility of its own, with filtering done when the presenter builds the tree. That still needs a look. If hidden children can still sit in `Children`, the user would see a hidden skema's fields. The comment about the two-way `IsSelected` binding driving `TreeView_SelectedItemChanged` still has to hold for `SkemaVm`.

The smaller edits follow from the same rework. The check for tax payer data becomes a null test on `SaProData.SkatteyderData`. The log directory in the filing error message comes from `_presenter.LogFilePath` instead of the settings adapter. `ResolveFelterForListView` is called with the argument name `skatteyderData` to match the interface. `WindowUtilities` is qualified as `Ui.WindowUtilities`, which is probably needed because a name clash makes the bare name ambiguous. `CreatePdf()` no longer takes the zero-amount flag. The check box is left on the window but no longer consulted here, so I need to confirm whether the PDF code now decides about zero amounts itself or whether the box should go.

I am also dropping the load of `Settings.Default.WindowLocation` and `WindowSize` in the constructor, and their store in `Window_Closed`. The window then opens at its default placement. `Window_Closed` still saves the CVR/SE text through `_settingsAdapter`. The removed save cast to `int`, so it truncated fractional values, and that quirk goes too. The settings entries themselves may now be unused and should be checked elsewhere. The ordering comment about the constructor closing early on bad command-line arguments is unaffected.

A test should pin down the deselect rule. Deselecting a Selvangivelse skema must clear `Indberet` across all Selvangivelse skemaer and leave the others untouched. Deselecting any other skema must clear only its own fields. It should also cover the tree rule: the first child when one exists, otherwise the node itself. Finally, the filing error message should carry the presenter's log path after the "Sti til logfiler" prefix.